The search-box text-change handler in several list screens carries the name `SearchView_prdSearch_QueryTextChange`. That "prdSearch" label doesn't fit screens like the sales-order list, which makes the code misleading to read. The handler name should be generic and match across these screens. Behaviour must not change.

In this activity, `sv_search_list.QueryTextChange` is wired in the setup block to a private method named `SearchView_prdSearch_QueryTextChange`. The same block wires `btn_hide`, `btn_search`, `lv_sales_order` and the spinners. The "prdSearch" fragment suggests product search, but this screen works with sales orders. At least two other screens repeat the same misleading name. It is only a naming problem: the signature stays (object sender, SearchView.QueryTextChangeEventArgs e), and so does the try body.

I'm renaming the method to `SearchView_QueryTextChange` and updating its one subscription in the same step, so the event still reaches the handler. I'm applying the same rename to the sibling activities so they all match. Because the method is private, nothing outside this activity can name it, including the other screens not yet renamed, so the compiler will catch any reference I miss. There is no behaviour to test beyond confirming that typing in the search view still filters the list as it did before.